The network tests leave some server round trips untested. Nothing checks that a friend's arena hunter comes back from the server for summons. Nothing checks that buying an extra chaos-match ticket or an extra guild co-op raid ticket with ruby raises the count, shows the new count on its panel and leaves the client's spent-cash total matching the server's. The arena test also leans on the ready panel's free-refresh flow, which is more than the point it means to prove: that starting a fight registers it and spends a ticket. These paths need coverage so regressions show up.

Today the friends test invites a second player through a peer chat client, gets a message from them and removes them. It never asks for that friend's summon info. The chaos-rank test only checks the ordering and points of the ranking. The co-op test only waits for pGCoop to arrive. The arena test needs two rivals. It opens CChildPvpReadyUI, clicks the refresh button, waits for btRefresh and a new enemy, then clicks the start button. So it tests the refresh UI as much as the start, and it depends on a second opponent being there to swap in.

For N14 I am extending the existing friend flow instead of writing a new test, because that flow already has a logged-in friend. Under Server.Lock I set the other user's dicTeam[1] to a team whose second entry is 3, the hunter their last arena fight left on the server. Then I call RequestFriendSummonAll on the ChatManager and wait for User.GetFriendSummonInfo(other.lUserSeq) to be non-null. The test should pin iCharacterIndex to 3, so it proves the value came from the server's team and not from some default. The Peer class and s_peer sit further down than the first tests. I'll move them up next to the helpers so every test can read them in order. I'll also move the chat-session and time tests below the helpers.

For N12 I narrow the test to what it names. It gets the enemy from RequestPvpInfo, asserts there is a ticket to spend, and calls RequestPvpStart directly with CGlobalUI's pPVPTeamInfo and ResponsePvpExit. Then it checks that iPvpCount drops by exactly one and that lstFought holds the enemy. Driving the start through the UI would drag the refresh path and the second rival back in, and a failure there would hide the real point. So I drop the second rival and rename the test to match.

For the ruby purchases I set the server-side count under Server.Lock so the start state is known: chaos.iCount of 2 and coop.iCount of 1. The client must first reflect it, so I wait for pChaosInfo.iPvpCount == 2 and for pGCoop.iPvpCount == 1. Then I top up cash with AddCash(1000 - GetCash()) so the purchase can't fail for want of ruby. I open the ticket child UI and click its buy button. Both tests wait for the count to rise by one and then check the panel label. For chaos that is "3/5" after the purchase. For co-op it is "1/3" before and "2/3" after. Both also assert that User.iUseCash equals the server's iUseCash, which catches the client and server disagreeing on what was charged.

One case to watch is reading the client's count before RequestChaosInfo or RequestGuildCoopInfo has answered. Waiting on the exact seeded value avoids acting on stale state. The screen dump goes into the Until message after each click, so a click that misses still gives a useful failure.

The static reset and server setup now happen in GameHost on each start, and the BattleTests Until closes the session popups. These tests probably don't need changes beyond their own bodies, though the popup handling is worth a look if a click lands behind a notice. I'll also reword the guild-mark comment to say the server keeps the mark rather than that every member is told.